Site managers whose module list includes the site manager home module never see the site manager drawer item. Only users who also have the employee module get it. The check seems to use a misspelled module name, so it never matches. Site managers need the drawer entry to reach their area.

The code turns each module name to lower case and checks it with substring matches to decide which drawer items to add. For "sitemgr", it looks for "sitemgrmome" or "sitemgremployee4". "sitemgrmome" looks like a typo for "sitemgrhome". The next check already looks for "bossitemgrhome", which points to the home module being named that way. As written, a user with only the site manager home module gets no "sitemgr" entry. I will correct the substring to "sitemgrhome" and keep the employee4 alternative. I won't rework the matching approach.

There is one edge case. "bossitemgrhome" contains "sitemgrhome", so a user with that module will now get both "sitemgr" and "eso". Whether that is intended is probably worth confirming. A test should cover three cases. A module list with only a site manager home module yields "sitemgr". A list with the employee4 module still yields it. A list with neither does not.